The bridge server now refuses the report list and single-report routes unless the request carries the bridge's access key, just as it already does for printers and printing. The bridge server tests still fetch reports with no key, so the report tests would get an error reply instead of data. The tests should fetch reports with the fixture's key. They should also check that both report routes refuse a wrong key, so that this requirement cannot quietly disappear later.

Right now GetReports and GetReport call client.GetStringAsync on the URL directly and pass the body to JsonSerializer. No key header is sent. Once the server checks the key on the StringTable.GetString165() and StringTable.GetString175() routes, those calls get back an object with ok set to false and an error field. Deserializing that as a List<OldReportRecord> or a BridgeReportDetail breaks every test that reads reports. The Send helper already attaches a key, returns a JsonElement and is used for printers and print jobs, so I will route report reads through it with BridgeFixture.Key and deserialize from the element. I won't add a second header-setting path just for reads.

The refusal test has to hit the same URLs the working helpers use. Otherwise it could pass against a route that never existed. So I will pull the two routes out into small builders that take a query, or a source and form number, and escape them the way the old inline strings did. The read helpers and the key test will both use these builders.

PrintersAndPrintRefuseAMissingOrWrongKey becomes ReportsPrintersAndPrintRefuseAMissingOrWrongKey. Before the printer checks, it loops over the report list with an empty query and a single report at WinFtmFiles.ReportFile("3") with form "21". It sends each with "wrong-key" and asserts that the reply has the StringTable.GetString170() error property. An empty query matters because it is the list-everything case. On the server, the key check comes before the report route branches in the routing chain, so the fake source path never has to resolve to a real file. The existing report tests, now sending the correct key, confirm that a valid key still gets data.